The motherboard section of the system report uses names that do not fit the data. The power-management helper calls its arguments processor data and a processor node, though it only ever gets the motherboard object and the motherboard tree node. In the populate routine the motherboard and baseboard WMI results are called queryObj and queryObj2, so it is hard to tell which property comes from which class. Please rename these to match what they hold, in step with the similar clean-up elsewhere in the collectors. The report's output must stay exactly the same.

Right now the motherboard populate routine sets the node name to the Motherboard root resource. It then asks wmiClassHandler for two objects. The first comes from CollectMotherboard and is held in queryObj. From it the routine reads availability, Caption, ConfigManagerErrorCode, ErrorDescription, PNPDeviceID, power-management capabilities, PowerManagementSupported and Status. The second comes from CollectBaseboard and is held in queryObj2, which supplies InstallDate, Manufacturer, Model, PartNumber, Product, SerialNumber and Version. Each block is guarded by its own null check and followed by Step(). The private helper AddPowerManagementCapabilities takes parameters named processorData and processorNode. The name is misleading, because its only caller here passes the motherboard object and the motherboard node.

There is no functional bug. The problem is readability. With queryObj and queryObj2, a reader has to go back to the assignments to learn which WMI class a property comes from. The processor wording in the helper suggests it belongs to the CPU collector or is shared with it, which could lead someone to change it under the wrong assumption. The same kind of clean-up is happening across the other collectors. The memory loop variable becomes memoryModule, the page-file list becomes pageFiles, the OS features node becomes featuresNode, and the ME length byte and LMS lists get clearer names. I want this file to follow the same approach.

I will call the two locals motherboard and baseboard, after the collector methods that produce them. The helper's parameters become motherboardData and motherboardNode. I considered leaving the helper generic, for example data and node, since CollectPowerManagementCapabilities probably works on any device object. But it is private to this class and only used for the motherboard. Naming it for its real use is more honest, and it matches the Motherboard resource keys it writes. I also considered merging the two blocks into one loop over property names. That would change structure and risk changing the order, which is more than a rename should do, so I am not doing it.

Edge cases are just about keeping behaviour identical. Both null checks stay, and Step() still runs after each block, whatever the result. The order of the NodeDetails entries stays the same. The helper is still called between PNPDeviceID and PowerManagementSupported, so the tree layout does not move. The property string literals and resource keys stay unchanged. Only C# identifiers change, and none of them cross the class boundary.

Nothing else has to change because of this file. The helper is private and the locals are scoped to the method. Its signature keeps the same types and order, so the compiler will flag any missed reference. I should still search this class for any other use of queryObj or processorData before finishing.

A test should pin down that output does not change. With a faked wmiClassHandler returning known motherboard and baseboard objects, the node should contain the same names and values in the same order as before. That includes the power-management capabilities entry in the same place. There are two more cases. When CollectMotherboard returns null, the node should hold only the baseboard entries. When CollectBaseboard returns null, it should hold only the motherboard entries. The progress step count should be the same in all cases.